The generated interop wrappers call il2cpp_runtime_invoke and pass the exception slot by reference, as if it carried a value into the native call. It does not: the runtime only uses it to report back a native exception pointer. The call sites should pass that slot as a pure output, so they match the invoke binding's exception parameter and the intent is plain to readers and to the compiler. This has to hold in every generated wrapper (getters, virtual calls, constructors, methods with arguments), or the generated sources will not build together.

Every wrapper in this file follows the same steps. It declares a local System.IntPtr named exception, initialised to default. It calls il2cpp_runtime_invoke with a method info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this) and a null argument array, and it passes that local with ref. Then it hands the local to Il2CppException.RaiseExceptionIfNecessary before touching the result. The getters for Long and Lat unbox a double. ToString resolves the virtual slot through il2cpp_object_get_virtual_method and converts the result with Il2CppStringToManaged. The parameterless Location constructor discards the result.

The ref marker misstates the contract. Nothing meaningful flows into the native call through that slot; the runtime only writes an exception object pointer into it. The exception parameter of il2cpp_runtime_invoke is probably being declared out, or already is; the binding's declaration needs a look to confirm. Once it is out, every caller that passes ref stops compiling. The other generated files have the same pattern: MetadataFilter with its stackalloc argument arrays, IOptionalJsonParse with its virtual ToJson call, and HighTipToast, which checks the value against zero and throws Il2CppException itself. They all need the same one-keyword change at every call site. There will be more files beyond these.

I could keep ref callers working by adding a second overload. C# does not allow two overloads that differ only in ref versus out, though, so that would mean a differently named method and two spellings of the same invoke across the generated code. A wrapper helper would add a layer to every call for nothing. Changing the argument modifier at each site is mechanical, keeps the call shape the same, and leaves one signature to maintain. I will also keep comments near these calls accurate. For example, the note that Location is a reference type passed without unboxing stays true, because the instance argument does not change.

One subtle point is whether the native side writes the slot when no exception happens. If it leaves the slot alone on success, the managed side must still see zero. RaiseExceptionIfNecessary, and the explicit (nint)val != 0 checks in HighTipToast, both treat a nonzero value as a thrown native exception. So I keep the explicit default initialisation of the local even though out does not require it. For a blittable IntPtr the marshaller probably passes the caller's variable by address for both ref and out, so the zero survives an untouched slot. I will check how the binding is declared rather than assume that. Dropping the initialiser would be an easy tidy-up that quietly risks reading garbage, so I avoid it.

Nothing else in the call sites changes. The method info pointers, the instance pointer conversion, the null argument arrays here and the stackalloc arrays elsewhere, the unboxing of double and int results, and string conversion all stay as they are. The virtual dispatch through il2cpp_object_get_virtual_method is also untouched. Because this is generated code, the generator's template for the invoke call probably needs the same edit. Otherwise the next regeneration puts ref back.

A test should pin down a few things. First, all generated sources compile against the binding. Second, a call that succeeds, such as reading Lat or Long or constructing Location, returns the expected value and raises nothing; this shows that the pre-zeroed slot still reads as zero. Third, a call whose native method throws surfaces as an Il2CppException both through RaiseExceptionIfNecessary and through the inline check style, so the exception pointer is still delivered through the out slot.